The code that writes optimization solutions to a delimited text file uses one-letter names: o, c and v for the parameter arrays, and o1, c1 and v1 for the loop variables. That makes the header and row building hard to read and easy to get wrong when editing. Rename these to descriptive names so maintainers can follow the code. The output format must not change at all.

The export block takes the Objectives, Constraints and Variables key arrays from the first solution and keeps them in o, c and v. It writes a header of parameter names joined with ';'. Then, for each OptimizationResult, it writes a row: values are looked up by those keys, formatted with CultureInfo.InvariantCulture, concatenated in the same order and joined with ';'. The nested query uses o1, c1 and v1 as range variables. Because it is deeply indented, it is hard to see which lookup goes with which array, so a mixup such as indexing Constraints with a variable key would be easy to miss.

I'll rename the arrays to objectiveParameters, constraintParameters and variableParameters, and the range variables to objective, constraint and variable. This is a pure rename: the query structure, the Concat order, the separator and the invariant-culture formatting all stay the same, so the header and row output stays byte-identical. I'm keeping the rename local rather than restructuring the query into a helper, because this change is only meant to make the code clearer. The new range variable names must not clash with any other local in the enclosing method; that still needs a quick check. A useful test writes a small set of solutions and compares the file to the current output, including a value with a decimal point, to confirm column order and formatting did not change.